Grimm's skill tuning numbers are written inline in each skill state, so balancing him means hunting through several files. The spike skill alone repeats its blast radius twice: once for the visual effect and once for the hit. That makes them easy to change out of step. I want every spike number in one shared place alongside the other Grimm skills' values: cast timings, near-blast damage and radius, wave count, fan spread and wave damage. Gameplay should stay exactly as it is today. This matters because balance passes should be quick and shouldn't risk mismatched visuals.

The spike state sets its wind-up in OnEnter as 0.4 divided by attack speed, and its total duration as that plus 0.9 divided by attack speed. It then spawns spikeNearEffect at the target point with a scale of 7. On authority it fires a BlastAttack with 3× damage and a radius of 7. It also fires a fan of 5 spike wave projectiles whose angles run from -35 across a 70-degree spread, each at 4× damage. The 7 appears twice, for the effect scale and the blast radius, and nothing ties the two together. The other Grimm states, for firebat, balloon, pillar and dash, have the same problem with their own inline numbers. I'm moving all of them onto a shared GrimmStaticValues class.

For the spike I'm adding spikeAnticDuration, spikeDuration, spikeNearRadius, spikeNearDamageCoefficient, spikeWaves, spikeFanAngle and spikeDamageCoefficient, if they don't already exist there. Their values are 0.4, 0.9, 7, 3, 5, 70 and 4, so behaviour is unchanged. I'm rewriting the fan formula as -angle/2 + angle*i/(count-1). With an angle of 70 that reproduces -35 + 70*i/(count-1) exactly, and the count == 1 guard stays. One name covering both the effect scale and the blast radius is the real gain here, because it keeps the visual and the hit area in sync.

There is one constraint. count is declared const int, so spikeWaves has to be a compile-time const, not a static readonly field or a config entry. The balloon's shots constant has the same requirement. That rules out making these values config-driven for now. Keeping them as plain constants is the smallest step and matches how the other states are being changed. I'm leaving the forces (600, 1200 up, 400) and the 0.3 aim-mode padding inline, since they are less about balance.

A test or quick check should confirm the spike's windup and duration at a given attack speed, the blast radius and effect scale being equal, the near damage, and that five waves fan symmetrically from -35 to +35 degrees at 4× damage. In short, the numbers should match what the skill does now.